This file in the HSR rules no longer compiles. Its using directives treat CompAndLoadsDS and other CsisModel data sets as namespaces, which they are not, and it also imports many namespaces it never uses. The file should build again with only the imports it needs, and the rule code itself should behave exactly as before.

The header imports GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS, EmbeddedShipDS and HullGirderDS as if they were namespaces. Code elsewhere writes CompAndLoadsDS.CLoadCondition, so CompAndLoadsDS is a type with nested row types, and a namespace import of it fails. I could qualify every reference in the body with CompAndLoadsDS, but switching to using static CompAndLoadsDS keeps the short nested names resolving with no edits below the header. That matches how the other GALRETO files are being fixed.

The EmbeddedShipDS, EmbeddedShipDSF and HullGirderDS imports, the log, unit-conversion and cross-section imports, and the CommonRules sub-namespaces all look unused here, so I drop them instead of converting them. The compiler is the real check: any missing name shows up at build time. Another risk is a using static that brings in a nested name which clashes with another imported type, and that is not silent either, so I need to watch for ambiguity errors. No logic changes, so the check is simply that the project builds and the existing HSR rule tests still pass.